The armament tests check reinforcing and stepping up in two separate tests, and neither one covers the full journey a player takes through the armament tab. The reinforce test also waits a fixed number of frames before it reads the level labels, which makes it fragile. The step-up test confirms the new "+1" level but never checks that stepping up actually uses a step stone. I want one test that reinforces two items, then steps up from the same open tab, waits on the real labels, and confirms exactly one step stone is consumed.

Right now Job64ArmamentReinforce opens the armament tab and checks the "Cannons " name. It clicks OnReinforce and then runs a fixed two frames before asserting "+3". It then clicks the second preArmamentItemObj, clicks reinforce again, runs two more frames, and expects "Hull plating " with "+2". Job64ArmamentStepUp opens the tab fresh, switches to stepObj, presses OnMoveStep and waits until the step panel's levelTrans reads "+1". It checks the result and nothing about cost. Both tests end by closing the tab and checking that only one UI is left.

The fixed Run(2) waits are the fragile part. If the reinforce request or the label refresh takes one frame longer, the Contains assertion fails even though the game behaves correctly. I'll change them to GameRun.Until on Label(level + "levelTrans") for the "+3" and "+2" values, in the same way the step test already waits for "+1". I'll also read the "Hull plating " name right after selecting the second item and before reinforcing it. That pins down that the panel switched to the selected item, rather than leaving it as a side effect of the reinforce. I'll use Tap for the item and reinforce clicks, as the other tests in this class do for in-panel buttons.

Folding the step-up into the reinforce test, under the name Job64ArmamentReinforceAndStepUp, turns the two tests into one continuous player flow on a single open tab. It also probably removes a reliance on whatever state a fresh open happens to give the step panel. Keeping two tests that each reopen the panel would still never check that the step panel works after reinforcing. The step panel path now has to be built from Anchor plus "ArmamentTabPanel(Clone)/", because the tabs string from Open is gone. The final close goes through the same Anchor path as before.

The new piece the test must pin down is the cost. Before pressing OnMoveStep I'll read KnapsackManager.GetInstance().GetItemNum(KnapsackType.StepStone1). After the "+1" appears I'll assert that the count is exactly one lower. That catches a step-up that shows the new level without charging for it. I still need to confirm that StepStone1 is really the stone that step 22401 consumes, and that the test save has at least one. I'll also keep the "Step up" button label check and the final assertion that only one UI is left, so that closing from the combined flow leaves nothing behind.